Under Mono, the boolean checkboxes on the user form (Inactive, MustChangePassword, Locked) and on the other editing forms do not round-trip through data binding. They bind to a checkbox property that Mono probably does not reconcile with the bool fields behind them. Ticking or clearing a box may not reach the underlying object, and existing values may not display. These flags should load and save correctly on Mono, as they already do under .NET, because they control whether users are locked or inactive and whether they must change their password.

At present each checkbox in the user form's designer code binds its CheckState property to a bool member on userBindingSource. That applies to inactiveCheckBox (Inactive), mustChangePasswordCheckBox (MustChangePassword) and lockedCheckBox (Locked), each with formatting enabled and OnPropertyChanged updates. CheckState is an enum with three values. Under .NET the binding formatter quietly converts between bool and CheckState. Mono's binding implementation is probably less forgiving, so the value is either rejected or never pushed back to the source.

The simplest fix is to bind Checked instead, because it is already a bool and matches the data members exactly, so no conversion is needed. I could keep CheckState and attach Format/Parse handlers. That would add code to every form for no gain, since none of these are tri-state checkboxes. The binding source, member names, formatting flag and update mode all stay as they are. Only the property name changes.

The same pattern appears on the other forms, including the customer, technician, stock item, labour and other-item bindings. Each of these needs the same swap, and the project should be searched for any remaining "CheckState" bindings. On the labour form, the sub-items grid's DataMember/DataSource also has to be assigned after the binding source's EndInit, because Mono cannot resolve LabourSubItems during initialisation. A test should load a user whose Locked is true and MustChangePassword is false, check that the boxes reflect those values, then toggle a box and confirm the bound object updates immediately.